The plugin cannot yet write zone changes, primary player changes, combatants added or removed, party list updates or chat lines to the log. These should be written in the same pipe-separated field layout the plugin's other log lines use, so that parsers and triggers downstream see when the zone changes, who is present, who is in the party and what is said in chat.

The log-format interface already describes each line's fields in a doc comment, for example the HP update with the actor id, name and a ten-field HP block. The memory scanners I am about to write, one for combatants and one for the chat log, need the same kind of formatting for ChangeZone, ChangePrimaryPlayer, AddCombatant/RemoveCombatant, PartyList and LogLine. I put these formatters on the interface, not inside the scanners, so all field layout stays in one place and the scanners depend only on the abstraction. One combatant formatter serves both add and remove, because the two lines share their fields.

The doc comments have to fix the numeric base of each field. Zone id is hex. In the combatant line, id, job, level, owner id and world id are hex, while the BNpc ids, HP and MP are decimal. Party size is decimal. The chat event type is at least four hex digits. A party with no members should produce only the size field, with no trailing empty field. Tests should pin down each layout: hex against decimal per field, the X4 width of the event type, member order kept, and the empty-party case. The implementing class and the scanners also need updating.